The bitmap size helper is hard to read. Its local variables have vague names: `encodedData` holds a plain bitmap handle, not encoded data, and `b` holds the bitmap. The API-level check compares the SDK version as a raw integer against 12 instead of naming the Android release. I want the code to read clearly and to check versions the same way the rest of the codebase does, with no change in behaviour.

The converter takes either a BitmapDrawable or a Bitmap and pulls out a raw JNI handle. It stores that handle in a variable called `encodedData`, which is misleading because nothing is encoded. Then it calls `getByteCount` through JNIEnv when `(int)Build.VERSION.SdkInt >= 12`. Otherwise it multiplies `getRowBytes` by `getHeight`. The bitmap taken from the drawable lives in a one-letter `b`. None of this is wrong. It is just hard to follow.

I'll rename `encodedData` to `bitmapHandle` and `b` to `bitmap`, and use the new names in every JNIEnv.CallIntMethod call. I'll replace the integer cast with a direct enum comparison against BuildVersionCodes.HoneycombMr1, which is API 12. The threshold stays the same and the comparison stays `>=`, so devices on exactly API 12 still take the `getByteCount` path. The same swap from magic numbers to BuildVersionCodes is being made in the Kitkat, JellyBeanMr2 and IceCreamSandwich checks elsewhere, and the sibling size helper already uses BuildVersionCodes, so this file ends up consistent with them. I'm keeping the manual JNI calls rather than switching to the managed ByteCount property, because that would change more than the naming and isn't the goal here.

Nothing outside this method needs to change, because the renamed variables are all local. The explicit `bitmap = null` and the DeleteGlobalRef on the class stay as they are. A test should check that the returned size is unchanged for a BitmapDrawable, for a plain Bitmap and for other values. Ideally it would cover both sides of the API 12 branch.